Two test files each build an older-format, gzip-compressed XML font list inline with identical GZipStream and UTF-8 code. Keep that logic in one place in the shared test environment helper, so both tests produce the file the same way and any format change happens once.

Right now this test, which checks that CompressedFontListReader.LoadFontList returns null for a malformed record, writes its fixture by opening a GZipStream over File.Create(path) and writing the UTF-8 bytes of the XML. Another test file does exactly the same. TestEnvironment already holds writers for other fixture formats, such as WriteZippedJson, so a gzip writer for the older list, taking a path and the XML text, fits there. Both tests then call that one helper, and the System.IO.Compression and System.Text usings go away in each test file.

Adding System.IO.Compression to TestEnvironment alongside the existing Ionic.Zip import probably makes ZipFile ambiguous, since both namespaces declare one. I fully qualify it as Ionic.Zip.ZipFile and drop the Ionic using. The helper keeps the same encoding and stream disposal, so the bytes written do not change. The existing assertions, null for the bad record and the parsed document in the other test, still pin the behaviour down.